When the wait helper times out, it throws a TimeoutException but leaves the background polling loop running. That loop keeps calling the predicate every iteration until it happens to return true, possibly forever, which wastes a pool thread and keeps invoking caller code after the caller has given up. After a timeout, polling should stop.

Right now the helper starts a Task.Run loop that calls untilPredicate, then sleeps iterationMs with Task.Delay(...).Wait() until the predicate is true. It races that task against Task.Delay(ms) with Task.WhenAny and throws TimeoutException if the delay wins. The cts.Token only goes to Task.Run, and that only matters before the delegate starts, so the loop ignores it. The existing comment says so: the loop ends only when the predicate turns true.

I'll capture the token once and have the loop check token.IsCancellationRequested before each predicate call. On the timeout path I'll call cts.Cancel() before throwing. That is smaller than passing the token into Task.Delay, which would throw inside the loop and leave a faulted task nobody observes. One predicate call can still run after the timeout, because the loop only checks the token between iterations. The comment needs updating to match. A test should use a predicate that never returns true and count calls, then check the count stops growing soon after the TimeoutException.